The signal data-access code is full of explicit `(double)` casts on values that are probably already doubles: channel reads via `dataCH.GetValue`, the display and raw scaling formulas, and `BitConverter.GetBytes` calls. The casts add noise, trigger redundant-cast warnings, and suggest a type conversion that isn't happening. Remove them without changing any returned values or byte encodings.

In the channel-data branch, `dataCH.GetValue(i)` is cast to double before it is returned. In the scaling paths, the same read is cast before being multiplied by `OScale.VScale` or `RScale.VScale` and offset by `.V`. The comment's example still holds: raw 100, VScale 0.1 and V -5 give 5. The matching code elsewhere has the same habit: `GetTValue` casts a double parameter to double, and `BitConverter.GetBytes((double)d)` is used for the Double64 and UInt10 encodings. I want the casts gone only where they are identity conversions. First I have to confirm that `dataCH.GetValue` returns double and not `object` or a narrower numeric type. If it returned `object`, dropping the cast would not compile. If it returned float or int, the first hunk would still convert implicitly, but the intent would be less obvious.

I am not rewriting the scaling logic or merging the duplicated OScale/RScale branches, because that would widen a cosmetic change into a behavioural one. The `(Int32)x` index casts must stay, since `x` is a double. The `(int)0` padding in the UInt10 writer is out of scope. A test should check that the scaled values match the raw * VScale + V example and that the Double64 and UInt10 byte arrays are unchanged.